Every test that starts a player session first has to wipe the previous test's leftover game objects itself, and some also reset game statics such as the weapon fire timer by hand. A new session should start from a clean world, as a real game launch would, so tests cannot forget.

Today each fixture (tutorial, mission, add-ins, menu, map, combat) copies the same loop that calls DestroyImmediate on everything in Engine.Objects. The tutorial test also repeats it at the end so that no tutorial is left behind. The combat helper uses reflection to zero WeaponButton's private static mLastButtonFired, because the session clock restarts at 0 while that static outlives the session. The root cause is that starting a session or resetting the engine does not clear what the last run left in the world. Each test that forgets the cleanup inherits stale objects or a fire timer that blocks shooting.

I could pull the loop into a shared test helper. But every new test would still have to remember to call it, and the reflection hack would stay. Instead I will probably make the engine's reset or session start destroy the remaining objects and reset the weapon timer, and then delete the copies from every fixture, including files not listed here that may also hold them. Fixtures like the add-ins one call Engine.Reset without necessarily creating a PlayerSession, so I need to check which entry point should own the cleanup. A test should run two sessions back to back and check that the second starts with no objects from the first and can fire at once.